Rotating, mirroring and flipping the video overlay only behaves correctly for some camera angles. For other angles the overlay turns about the wrong axis, or reflects along the wrong image direction, so it no longer lines up with the footage. These transforms should follow the image plane of whichever camera angle is selected.

ApplyVideoTransforms builds a Transform3DCollection for the overlay, and I need it to take the rotation axis and the mirror and flip scales from the current camera angle instead of leaving the choice to ApplyVideoTransforms. Rotation in the image plane means rotating about the camera's viewing direction. Mirror and flip reflect along the image's horizontal and vertical axes. DataVisualUtils already provides GetCameraLookDirection and GetCameraUpDirection, so I can derive all three: look is the rotation axis, up is the flip direction, and the cross product of look and up is the horizontal. I prefer this to a per-angle switch, because the camera angle enum names are being changed in other places too, and a switch would have to be kept in step with them.

To turn an axis into a reflection scale, I normalize it and use 1 − 2|component| per axis. That gives −1 on the reflected axis and 1 on the others, but only when the axis is axis-aligned. I am assuming this holds for every camera angle, and that still needs checking. If the cross product has zero length, I skip normalizing and the result is the identity scale. A test should check, for each camera angle, that the rotation axis equals the look direction and that each scale has exactly one −1 component.